After it picks a patient through the lookup dialog, the history test pauses for a fixed three seconds and prints a long TRACE line to the console. This slows the suite down and clutters its output. The test should go straight to waiting for the history view to appear.

Right now the test types "HS100" into tb_MRN and clicks the patient row in fg_Patients. It then sleeps for 3000 ms and writes a Console.WriteLine trace. That trace reports the dialog's visibility, both m_Patient and lookup.Patient, the finder's selectedType, the lbl_Feedback text and the grid's row count. Only after that does PatientsData.Until poll for gb_History to become Visible. The sleep and the trace look like leftovers from chasing down why the selection did not take. They add a fixed delay on every run and put noise in the output. Until already waits for the real condition, so the sleep buys nothing.

The fix is to delete both lines and keep the Until wait as the only synchronisation. I won't swap the sleep for a shorter one, because a fixed delay stays both wasteful and racy whatever its length. Nothing else depends on the trace. The test should still pin down that selecting HS100 makes gb_History visible, and then check the visit, accession, container and test levels of the tree.